The password checks on the login screen misjudge some passwords. A symbol counts toward the strength score only when another character comes before it, so a symbol at the very start earns nothing. The username check is also backwards: a password that contains the username is not caught. Both checks should work as their comments describe.

The strength scorer adds a point when `Regex.Match` finds a symbol. But the pattern starts with `.`, so the match needs some character before the symbol. A password whose only symbol is its first character scores one point too few. Dropping the leading `.` makes the pattern look for a symbol at any position, which is what the comment above it asks for. I'm leaving the rest of the character class as it is. A test should check that "!abc" and "abc!" both earn the symbol point.

In the username check, the call is `username.IndexOf(password, ...)`. That asks whether the username contains the password, so it only fires when the password is a substring of the username. The check should instead reject a password that contains the username, so I'll flip it to `password.IndexOf(username, OrdinalIgnoreCase)`. That also keeps the match case-insensitive. One edge case is an empty username. `IndexOf` with an empty string returns 0, which would flag every password. The earlier early-return probably covers this, but I still need to look at it. Tests should cover "Bob123" with username "bob" being flagged, and username "bob123" with password "bob" no longer being flagged by this check.